The BLE hearing-instrument parsing code has many redundant casts. Gain-info parsing casts `Data` to `byte[]` before slicing and before passing it to the Wolverine decoder. The standard-features parser casts the same way. A configuration getter casts a byte subtraction to `int`, and a non-zero check compares each element against `(byte)0`. These casts add noise, make readers wonder whether `Data` is really a byte array, and set off analyzer warnings. Please remove them. Parsing results must not change for any payload length: 132, 117, 52, 24, 169, or the generic per-record split.

The gain-info code in this file branches on `Data.Length`. A 132-byte payload is sliced into 12-byte programs and decoded with `CreateGainInfoFromGainDataP6`. Payloads of 117 or 52 bytes, and of 169, are sliced into 13-byte chunks for the Dooku decoder, with slot 9 filled by `GainInfoBLE.Default(true, false, 10)`. A 24-byte payload goes straight to `CreateGainInfoFromGainDataWolverine`. The generic path splits by `GainDataLength`. Every slice is written as `((byte[]) Data).Skip(...).Take(...).ToArray()`. Because `Data` is already indexed with `.Length` and its elements are compared as bytes, it is probably declared as `byte[]`, and if so the cast does nothing. I still need to confirm the declaration in the base type before dropping it.

The fix is to call `Skip`/`Take` on `Data` directly and pass `Data` to the Wolverine decoder without the cast. I'm deliberately not restructuring the slicing, for example with `Buffer.BlockCopy` or spans. That would be a behavioural change dressed up as cleanup. Keeping the LINQ chain makes it obvious the only difference is the cast. For the same reason I'm leaving the existing comments and branch conditions alone.

The same pattern shows up elsewhere, so I'm fixing it there too. The standard-features parser slices `Data` with the same cast. The configuration getter returns `(int)(Data[1] - 1)`. Byte arithmetic in C# is already promoted to `int`, so raw 0 still yields -1 and that cast can go. The non-zero check compares `d != (byte)0`, and the byte is promoted for the comparison either way, so a plain `0` means the same thing.

Edge cases are where I need care. In the 24-byte branch, the decoder must receive the same array reference as before, and it does, because the cast never copied. A null `Data` is still guarded by the existing checks. Lengths that match no branch fall through exactly as before. A test should pin one payload of each accepted length (132, 117, 52, 24, 169, and a multiple of `GainDataLength`) to the decoded `GainInfoBLE` values and confirm the default in slot 9. It should also cover the configuration getter for raw values 0 and 1 and the all-zero versus non-zero byte check, so any accidental semantic drift shows up.